The Printing Workflow runtime classes attach their ABI marshaller attributes under inconsistent short names. Some end in "AbiAttribute" and others in "ComWrappersMarshaller", and the "PrintWorkflow" prefix is dropped. Each class should reference a marshaller attribute named consistently after its full runtime class name, so the projection is uniform and predictable.

Right now PrintWorkflowForegroundSetupRequestedEventArgs is decorated with ForegroundSetupRequestedEventArgsAbiAttribute from the ABI.Windows.Graphics.Printing.Workflow namespace. Sibling classes in the same namespace use two forms. Job notification, issue-detected and job-activated args use a "...AbiAttribute" suffix. The virtual printer and XPS types use a bare "...ComWrappersMarshaller" suffix. All of them drop the "PrintWorkflow" prefix. This makes the attribute for a given class hard to predict and probably collides with the naming convention used elsewhere in the projection.

I'll switch every class to the full class name plus "ComWrappersMarshallerAttribute". For this class that gives PrintWorkflowForegroundSetupRequestedEventArgsComWrappersMarshallerAttribute. I'm not keeping the short names as aliases, because one consistent rule is easier to generate and audit. The ABI-side attribute declarations have to be renamed to match, or these references won't compile. The real check is that the build succeeds and that marshalling of these event args still resolves at runtime.